In the server settings window, if Close is clicked but the window stays open (the user answers No to the missing-host prompt, or both host names are the same), closing it later another way no longer runs the normal closing handling. That handling should be lost only when the window actually closes from the Close button. The custom right-click system menu also greys and enables the wrong entries. Restore should be greyed and Maximize enabled. Finally, the window's paint code leaks a brush, a pen and a path on every repaint.

Right now btn_CloseClick detaches ServerSettings_FormClosing before it trims and checks the host fields. The comment says this is so a close from the button leaves cancel false. But detaching happens even when validation keeps the window open: answering No to "Host details are not provided" returns, and so does the same-host-name message. After that the form has no FormClosing handler, so a later close by another route skips whatever that handler does, probably setting the cancel flag. I'll detach the handler just before each of the two this.Close() calls, inside the Yes branch and at the end. I won't add a flag or re-attach the handler on the early returns. Those early paths then leave the subscription untouched. A test should click Close with empty hosts, answer No, close by another route and check that the handler runs. A valid close from the button should still leave cancel false.

In the paint routine, the SolidBrush for the grey fill, the Pen p and the GraphicsPath gp are never disposed. I'll wrap the brush in a using block and dispose p and gp at the end. gp is safe to dispose after building Region because the Region constructor copies the path data. This matches the brush and pen cleanup I'll add in the other controls.

The system-menu code passes positions 1 and 3 to GetMenuItemID for Normal and Maximized. In the usual system menu those positions are not Restore and Maximize. I'll use 0 and 4, here and in the other form's menu code. The enable flags carry no MF_BYPOSITION, so the returned command ids are still used as they are. This still relies on the system menu keeping its usual item order. I'll check by hand that Restore is grey and Maximize enabled.